File and folder paths throughout the program are built by gluing strings together with a literal backslash. This produces doubled separators when a folder already ends in one, hard-codes the Windows separator, and makes behaviour depend on how each caller spelled its pieces. That matters now that tests run the program from a temporary working folder. Every place that builds a path, including the error log, the project icon, derived output file names and the temp work folder, should join its parts in a consistent, separator-correct way.

In this module several helpers join paths with a literal backslash. The file-name helper builds `dirName & "\" & jobName & NewExt`. The error logger writes to `DirectoryPath & "\ErrorLog.log"`. The project icon goes to `CurDir & "\ProjectIcon.ico"`. The work-folder helper appends `"\ktmp1"`. The same pattern appears across the main form, DvdAuthorFw, the output-directory logic and the `Engines\WMDMCMD.exe` launches. I want one rule everywhere, so I'm replacing each join with `Path.Combine`, plus `DirectorySeparatorChar` where a trailing separator is needed, as with `EngFolder`. A helper of my own could trim and join by hand, but the framework call already handles trailing separators and the platform's separator character.

`Path.Combine` has two behaviours to watch. If the second part is rooted, it returns that part alone. Here the second parts are file names or fixed names like `ktmp1`, so that shouldn't bite. With an empty first part, it returns the second part unchanged. For the file-name helper, that means a bare name now resolves against the current directory instead of the drive root. The comment there describes the old result and needs a look. The `ktmp1` helper still returns early when the last folder is already `ktmp1`, so it still won't nest.

Tests run on a dedicated STA thread with the current directory set to a temp folder that has an `Engines` subfolder. Those tests should pin down three things. Derived names keep the directory and swap the extension. A directory with a trailing separator gives no doubled separator. The work folder is appended exactly once.